When a photo from a web album fails to load, for example because the image is missing on the server, the error image shown in its place is treated as if it were the photo itself: it gets cached and kept as the photo's local copy. A failed photo should stay uncached, so a later attempt can fetch the real image and the error image never stands in for it.

The photo-loading completion code in the main form hides pPhotoLoading and then goes on to process whatever image it ended up with. That processing probably includes rotating the image and storing it in the cache. When the load fails, the picture box holds the error image, and that error image is still cached and recorded as the photo's localSource. The fix belongs there. A photo that is not loaded or is cancelled, so that the picture is the error image, must skip both the rotation and the cache write. I will not clear the cache afterwards. Skipping at the source means Cached stays false and localSource stays null, with nothing to undo.

In the test I extend the Flickr album scenario by leaving c.jpg off the server, so only a.jpg and b.jpg exist. The list parsing still produces three entries with the same names and sources. After the first photo has loaded, buPrevFoto_Click steps back and wraps to the third photo. Probably that wrap-around is how index 2 gets reached. The test then waits until the request for c.jpg has been made and the loading indicator is hidden. After that, fileList[2].Cached must be false and localSource must be null. Waiting on the request alone is not enough. I need the indicator to be hidden too, so that the load has finished and the assertions do not race it.